Uploading a local file that does not exist crashes the program with an unhandled exception, and no FAILURE line goes to the results file. A parameter file that names no results file also crashes. Both cases should report the error and end cleanly, so the calling task manager sees a failure.

In the upload routine, the FileInfo, the FtpWebRequest setup and fileInfo.OpenRead() all run before the try block. A missing szInFileName therefore throws FileNotFoundException outside any handler. The run dies before any result is recorded. The fix is to put the whole routine, from building the FileInfo onward, inside the existing try, so its catch handles the error the same way as a transfer error. Then the results file gets FAILURE, and the output should carry the "Upload Error" text the new test expects. I prefer this to a separate File.Exists check, because one handler also covers bad paths and request-creation errors.

The second case is the results writer. It catches only IOException. An empty results file name probably raises ArgumentException when the writer opens the path, and that escapes as an unhandled crash. I widen that catch to Exception so the exception is printed and the run ends. A related problem: getParmValues' bool return is ignored, so an unreadable parameter file leaves every setting empty and the run goes on anyway. I check that return, print errorMsg, and stop. The test should pin down both cases: FAILURE in results plus "Upload Error" for a missing local file, and "ArgumentException" with no "Unhandled" when szResultsFileName is absent.